In OnLoadRes, the local variable holding the loaded GameObject is called `obj`, which says nothing about what it holds. Since it holds either the directly assigned object or a freshly instantiated copy of the asset, it should have a clearer name. Behaviour must not change.

OnLoadRes picks a GameObject in one of two ways. When mSetDirectly is true it takes mGameObject. Otherwise, or if that is null while mAsset exists, it instantiates mAsset through UEGameObjectUtil.Instantiate. If nothing results, it sets ResStatus to ERROR and returns false. If it gets an object, it strips "(Clone)" from the name, stores it in mGameObject, sets ResStatus to OK and returns true. The local `obj` is vague and reads like a generic object. `instance` says that this is the live GameObject this resource wraps, whichever way it was obtained.

This is only a rename inside one method. The local's scope ends with the method, so nothing else needs to change, and the control flow, the null checks, the "(Clone)" stripping and the status values all stay as they are. Tests should still pass unchanged: a directly set object is kept as is, an asset gets instantiated with "(Clone)" removed from its name, and ERROR is set when both sources are missing.